In the folder and chart rename handlers, the source and destination paths are held in variables called path1 and path2. Nothing in those names says which is the current location and which is the target, so readers have to work it out from context each time. The names should state their roles. The renaming behaviour, its checks and its error messages should stay exactly as they are.

Both rename handlers follow the same flow. They return early if the new name matches the old one ignoring case. They build the current full path from the node, and build the target path from the parent's full path plus the new name. For charts, the target also gets FileExtension, because the user edits the name without it. If something already exists at the target, they show a RadMessageBox error. Otherwise they call Directory.Move or File.Move inside a try/catch. The problem is only the naming. In path1 and path2 the order is the only hint of meaning, and in Move(path1, path2) a swapped argument would not stand out to a reader.

I'll rename the pair to oldPath and newPath in both handlers, since the code already uses oldName and newName just above. I'll keep each variable where it is and leave every expression as it is. I'm not pulling the two handlers into a shared helper. That would change structure beyond a readability pass, and the two differ in the extension and in the message text. The existence check and the Move call must both move to the new names, with the argument order unchanged, old first and new second. Since the behaviour is unchanged, a test only needs to confirm that renaming a folder and a chart still moves the item. It should also confirm that renaming onto an existing name still shows "Such folder already exists." or "Such file already exists.".